When I choose File > New while the acoustic tab is open, the room boxes on that tab keep showing the old project's values. The speaker distances and plane coordinates stay as they were, and the map's frequency controls are not brought back into their proper state. Opening a project refreshes this tab correctly, but New does not, so what is on screen no longer matches the fresh project's data. New should leave the acoustic tab showing the starting room, just as opening a file does.

At the moment, newToolStripMenuItem_Click resets the fields, calls ProjectInit and then SetData, and stops there. The acoustic tab's text boxes (tbHorDist, tbVerDist and the tbPlArr grid) and the map radio buttons are filled in by tabMapping_Enter. That handler runs when the tab gains focus. So if the user is already on tabMapping, nothing rewrites those boxes after the reset, and they go on showing the previous HorDist, VerDist and PlaneCoords. Judging from the change's comment, OpenProject probably handles this already by calling the enter handler when the tab is selected.

The simplest fix that is consistent with that is to end New with the same check: if tabCntrMain.SelectedTab is tabMapping, call tabMapping_Enter. I would rather do that than copy the box-writing code into New, because then there is only one place that knows how the tab is populated. When the user is on any other tab, nothing changes, since the enter handler will run later when they switch. For the test, I set the speaker to 10 / 30 and plane 1 to (20, 5)-(80, 8) and run the enter handler. I then clear bFileChange so New does not stop to prompt about unsaved changes, and run New. After that, the boxes should read the starting 5 / 40 and (30, 10)-(90, 15), rbColMap should be checked and rbFreq4 should be enabled.